Building the CAN channel status block to send fails or truncates. The device layout is four 32-bit fields, two 16-bit fields and two more 32-bit fields, but the code only makes room for 24 bytes. The status block should serialise to its full size and round-trip cleanly.

Today ToBytes in CanStatusConfig allocates a 24-byte array and writes the fields in device order: four uint, two ushort, then two uint, all little-endian. The class summary and the method comment also say 24. But 4*4 + 2*2 + 2*4 is 28, not 24. After the first six fields the index is already at 20, so the last two uint writes need bytes 20 to 27. The second of those goes past the end of the buffer, so serialisation probably throws rather than producing a short image. The field list and order are right. Only the size is wrong.

The fix is to allocate 28 bytes and correct the 24 wherever it appears in the doc comments, including the SetValue summary about short input. I still need to check how SetValue decides that data is too short. If it has its own hard-coded 24 or reads field by field, it must agree with 28. A test should pin the size: build a CanStatusConfig with distinct values in all eight fields, check that ToBytes returns exactly 28 bytes, and check that SetValue on those bytes returns true and reproduces the same bytes.